The unit rating report has two faults. When a unit has an exhaust fan but the report section holds only the weight and ambient rows, building the report throws instead of listing the exhaust airflow. Separately, heating airflow shows in the main block even when the unit has gas heat or hot water heat. It is then listed twice, because the auxiliary heat block also shows it. The exhaust airflow should always appear, and heating airflow should appear only once.

When Has_EAFan is set, the exhaust airflow block is inserted with section.InsertRange(3, ...). The comment already says this needs at least three rows. Those come from base dimensions, supply fan rows or a filter insert. With only the weight and ambient rows present, the list has two entries and InsertRange throws. I clamp the index to Math.Min(3, section.Count), so in that case the rows go at the end. Adding a guard that skips the block would be wrong, because the exhaust airflow still belongs in the report. When the section has three or more rows, the position is still 3, so existing layouts don't change. A test should build a section with only weight and ambient rows and Has_EAFan on, then check that nothing throws and the exhaust rows come last.

The heating airflow condition checks Has_SteamHeat three times and never checks Has_GasHeat or Has_HotWaterHeat. The comment says this row is suppressed when any of the listed preheat and heat options is set. Because of the gap, gas heat and hot water heat units get the airflow twice. I replace the duplicate checks with those two flags. A test should confirm that each of the five options alone suppresses this row.